A VIP item line can throw a null reference error when a texture download callback arrives before its frame icon has been set. This happens when setting up the item returned early. The callback should quietly ignore that case and still handle the other icon normally.

In the download callback of VIPItemLine, the first branch reloads the icon texture when assetName matches _CurrIcon. The second branch calls this._CloorIcon.ToLower() and compares it with assetName to reload the Kuang frame texture. The existing comment says _CloorIcon is only assigned in SetItemShow, so it stays null when that method returns early. Any callback with a non-empty assetName then hits ToLower() on a null string and throws. It never gets a chance to do anything useful after the icon branch.

The smallest fix is to add a !string.IsNullOrEmpty check on _CloorIcon ahead of the ToLower comparison in that condition. A null or empty frame name can never legitimately match a downloaded asset, so skipping the branch changes nothing when a name is set. I am not assigning a default in SetItemShow, because an empty string would only move the problem elsewhere. The _CurrIcon branch probably deserves the same look. A test should run the callback with _CloorIcon unset and check that it doesn't throw and that the current icon still loads.